On Mono, the language selection box in the settings menu of the main menu stays empty or keeps its old entries. After a language switch, every other menu item is renamed, but the language names in that combo box are never filled in or translated. On .NET the box works. The box should be filled and relabelled on every platform whenever the main menu names are set. The currently selected entry must keep its index so that the box's own selection-change handling keeps working when the list is refreshed from inside that handler.

SetMainMenuNames first calls NameItems, which walks the menu items recursively and descends into each ToolStripDropDownItem's DropDownItems. After that it looks up "cb_EinstellungenSprache" with param_MenuStrip.Items.Find(..., true) and, if it gets a ToolStripComboBox back, fills its Items from str_Sprachen through XML_Helper_Functions.GetLabelFromXMLFile. The combo box sits inside a drop-down, so the lookup only works if Find searches into drop-downs. Mono's ToolStripItemCollection.Find does not search drop-downs even when searchAllChildren is true. It returns an empty array, the length check fails, and the box is silently skipped.

I don't want to rely on Find, and I don't want to write a second recursive search either. NameItems already visits every item, including the ones in drop-downs, so the cleanest fix is to check there for a tsi_Item named "cb_EinstellungenSprache" that is a ToolStripComboBox and fill it on the spot. I'll move the fill loop into a small private static helper that takes the ObjectCollection, the XML file and the language. That keeps NameItems readable, and the comment about in-place updates goes with the helper. The Find block in SetMainMenuNames goes away, and that method then just returns NoError after NameItems.

The fill logic stays the same. Entries are added when the index is at or past Count, and replaced only when the text differs. Clearing and re-adding would reset SelectedIndex, and the caller is that box's own SelectedIndexChanged handler, which reads SelectedItem. I need to make sure the name check comes before or alongside the image and text handling without skipping anything. The check sits after the icon assignment and before the drop-down recursion, so the combo box gets its text and icon as before and is then filled. If a box with that name were ever nested deeper, recursion still reaches it, and if it appeared twice, both would be filled, which is harmless.

A test should build a MenuStrip with the combo box nested inside a ToolStripMenuItem's drop-down. It should call SetMainMenuNames and check that Items.Count equals str_Sprachen.Length with the translated labels. Then it should set a selection, call again with another language, and check that SelectedIndex is unchanged and SelectedItem is not null. Ideally this runs under Mono as well.